The banded LDLᵀ factor-and-solve routine gives the caller no sign when the stiffness matrix is not positive definite. A negative pivot is used silently and the solve goes on as normal. Callers need to learn from the factorisation whether K is indefinite, which usually means the model is unstable, and how negative the worst pivot was.

Today, with iop 1, dfband walks the diagonal. Any pivot whose absolute value is not above tol is zeroed and its unknown is left at zero. Every other pivot, negative ones included, is used to scale the column below it, and nothing about it reaches the caller. The parameters det and ierr look like they are meant for reporting, but they are passed by value, so nothing written to them can come back. I could change ierr to ref or add a return value. I choose to make tol a ref parameter instead. It already goes in, and sending back the smallest negative pivot through it gives one number that answers both "is K indefinite" and "by how much". I keep a running minimum, least, which starts at tol. Each pivot below zero and below least replaces it, and this check happens before the tolerance test, so a small negative pivot that then gets zeroed is still counted. At the end of the iop 1 loop I write least back to tol. With no negative pivot, tol comes back unchanged. That holds whatever tol callers pass.

The signature change breaks every call site. Each caller must pass ref and must probably work on a copy, because tol no longer keeps its input value after iop 1. An iop 2 call leaves tol alone. Tests should cover three cases. A positive definite matrix returns the input tol and the correct solution. An indefinite banded matrix returns its most negative pivot, which is not above zero. A negative pivot inside the tolerance is zeroed and still reported.